In the device-import tests, waiting for the import wizard to finish uses a hand-rolled 90-second loop. On a slow machine that limit can run out before the progress label reaches "Realizat", so the test fails for reasons unrelated to the code under test. The tests should wait as long as the other UI tests do, using one shared wait routine.

Both waits in ImportDevizeTests set `limita` to `Now.AddSeconds(90)`. They then loop on `asteapta(100)` until the `lblProgresAll` label reads "Realizat". In the second test the loop also stops on "Intrerupt". The first test also stops once the wizard is disposed. Other suites wait for the same wizard with 2- or 10-minute limits, each with its own copy of the loop. RapoarteContracteTests already has `panaLaSfarsit`: it pumps `Application.DoEvents()` every 20 ms until a condition holds, capped at five minutes against a hang. Other suites reach it through `RapoarteContracteTests.panaLaSfarsit`, which is an awkward place to depend on. I'm moving it next to `asteapta` in FereastraPrincipalaTests so every suite can call it directly.

Here I'll swap each loop for `panaLaSfarsit` and keep the same stop conditions. The first test still reports "Inchis" when the wizard is disposed, which means `asistent.IsDisposed` has to be checked before the label text. The wait in ImportExportTests, the paste wait and the wizard wait in CaleaInvestitiiTests, and the paste wait in EditorDevizTests get the same treatment. The qualified calls in DevizGeneralProgramTests drop their class prefix. The assertions on `stare` stay as they are.